The makeDirect method in the UI sprite code is hard to follow because its locals are called num, num2, num3 and num4. Nothing says which is the start position and which is the per-axis velocity, so anyone tuning the launch directions or spawn points has to trace every assignment to know what they are touching. Please give these values meaningful names so the method reads as "pick a direction on each axis, then place the sprite just off the matching edge." Behaviour must stay exactly as it is: same random calls in the same order, same positions, same rotation.

makeDirect picks a random movement for the sprite and a matching starting point. For each axis it draws from instance.random.Next(0, 3). Case 0 means no motion on that axis. Case 1 gives a positive speed of ASpriteBatch.size divided by a random value between mMinSpeed and mMaxSpeed, and case 2 gives the same magnitude negated. After that it sets the start position. A positive horizontal speed starts the sprite at -mLength, off the left. A negative one starts it at viewPort.X + mLength. Zero places it at a random x inside the viewport. The y axis follows the same pattern. Finally it builds mDirect and mPosition and sets mAngle with Atan2 so the sprite faces the way it travels.

The trouble is purely readability. num and num2 hold the position, while num3 and num4 hold the velocity, and the numbering gives no hint of that split. The velocities are even declared after the positions, which makes the order harder to guess. I want names that match the fields they feed: x and y for what becomes mPosition, and directX and directY for what becomes mDirect. The "direct" prefix mirrors mDirect, so the link from local to field is obvious when the Vector2s are built at the end.

I could pull the repeated per-axis logic into a helper that returns a speed and a start coordinate. That would change the structure and risk reordering the random calls, and order matters: the x direction draw, the x speed draw, the y direction draw, the y speed draw, then any position draws for zero axes all come off one shared Random. Reordering them would change which sprites spawn where for a given seed. A rename leaves every expression and call in place, so it is the lowest-risk way to get clarity. I also keep the initial -2 × mLength defaults. They are always overwritten, because exactly one of the >, < and == comparisons holds for a finite float, but removing them is a separate question.

The edge cases stay as they are. When both axes land on case 0 the sprite is stationary at a random on-screen point, and Atan2(0, 0) gives an angle of 0. That happens today and will happen afterwards. The existing comment about speed ranges still applies, since the speed expressions are untouched.

Because these are locals, nothing outside the method changes. A test that would be worth having seeds the random source, calls makeDirect and checks that mDirect, mPosition and mAngle match the values from before the rename. Ideally it covers each sign combination, including checking that a positive directX pairs with x = -mLength and a negative one with viewPort.X + mLength. Whether AHelper's random can be seeded from a test probably needs a look first.